The meta-game state code is hard to follow and needs a readability pass that changes no behaviour. Several locals and one parameter have names that say nothing, such as `xd`, `df`, `diff` and the boolean `a` on `set_music_states`. Some names mislead: `nextStage` holds a level reference, and a local `stageId` shadows the field of the same name. The hard-difficulty check also computes an experience value that is never read, so the Hub helper behind it no longer has a purpose. Gameplay, music, saves and cutscenes must behave exactly as they do now.

This state class has picked up names that hide what the values are. In the first-level lookup, `diff` holds `tier.stageArray[0]`, which is a stage and not a difficulty. In the hard-mode kill scan, `xd` is a tier's `stageArray` and `df` is a stage's `levelRefArray`. In the gameplay state, `nextStage` is read from `NextLevelRef.value`. The private `set_music_states(bool a)` only passes `a` on to the four-argument overload, and its summary ties the flag to the start of play. Every call site already uses the named form `a:`, which reads badly.

The real snag is in the Kirby cutscene setup. A local `stageId` is built as `tierId * 6 + Gameplay.GameHud.frozen_stage_id`, and its comment admits that it shadows the `stageId` field inside that block. That is legal C#, but anyone reading the code has to remember that the value passed to `kirby_setup` and used to index `stageArray` is the flat index and not the field. I want a name that says it is the flat index, so the shadowing disappears and the comment can drop its warning. The example in the comment, tier 2 with frozen stage 3 giving 15, stays as it is.

In the `stageId >= 1` branch, `difficulty` is assigned from `Gameplay.Hub.exp_rng(...isHard)` and never read. `exp_rng` is a pure ternary returning 2 or 1, so deleting the local changes nothing. Deleting it does drop one call to `get_difficulty_data()` and one index into `difficultyConfigArray[difficultyId]`. The `if` on the next line makes that same call and index, so any out-of-range failure still happens at the same point. I still need to confirm that `get_difficulty_data()` has no side effects. With its only caller here gone, `exp_rng` can come out of Hub. Before I remove it, I'll search the project for other callers and for anything that finds it by reflection or by name. Its summary calls it an experience multiplier, but nothing here uses it that way.

I'm renaming in place rather than pulling the two nearly identical tier loops into a helper. The only real difference is the starting index: 1 for tier 0, 0 for every other tier. A helper would look tidier, but it would make this pass a structural change, and I want the change to be obviously behaviour-preserving. For the same reason I'm leaving the repeated `get_save_data().storySaveSlotArray[...]` chains in the `lastLevelOfHub` expression alone, apart from the index variable.

`set_music_states(bool)` is private, so its callers are all in this class. There are three: the level-start path passes `!ShouldAnimateLifeBarAtStart`, and the campaign-end and retry paths pass `false`. All three must switch from `a:` to the new parameter name or the build breaks. The call to `kirby_setup` passes the flat index positionally, with `stage: new_stage_id` still named, so only the variable name changes there.

Since nothing is meant to change, tests should pin down current behaviour. On hard difficulty, the kill scan should still skip stage 0 of tier 0, still cover every stage of later tiers, and still read the same `kill_statuses`. The music track and state sent for both values of the start flag should be unchanged. `kirby_setup` should still receive the flat index 15 for tier 2 with frozen stage 3, along with the same `lastLevelOfHub` result. The project should also build with `exp_rng` gone.